Pressing the guide's skip button during the new-player guide does not reliably end it. The guide dialog and skip view should close at once, the guide should stop running, and the server should record the player's newbie state as done, so skipped players aren't pushed back into the guide.

A fresh account such as pupil000002 lands in the guide, and GuideDialogView is showing. The skip button is at UIRoot/Guide/GuideSkipView/TopRight/Btn_Skip. Pressing it should go through the 3009 path. Afterwards the server state for that account should have "newbie" equal to 0, neither GuideDialogView nor GuideSkipView should be showing, and GuideManager.instance.IsGuide should be false. The fix probably spans the skip view's click handler, the message sent to the server, and the guide manager's teardown. I still need to check which of these is missing or wrong, and I'd rather end the guide through the single existing path than close views by hand.

For the test, I log in as the pupil and wait for the dialog. Then I click skip and wait frames until the server reports newbie at 0. I capture the view and guide state before logging back in as GameSession.Account, so the shared session is restored even if an assertion fails. All but the first assert come only after that restore.